The receivable-payment code decides what to do with a payment by comparing its payment form (FRBAIXA) against bare strings such as "1", "2", "3", "4", "5" and "8". That happens when the payment is saved, when its cash-entry type (DI, CH, CT) is chosen, and when it is deleted and reversed. A reader has to decode each digit from comments, and a typo would fail silently. The payables side has the same problem. These checks should refer to the payment forms by readable, shared names, and no posting or reversal outcome should change.

Today the receivable-payment logic is keyed on literal codes. The save path sends form "8" to GeraContaCorrente. Two switches map "1" to DI, "2" and "3" to CH, "5" to CT, and everything else to the default branch. On delete, "1" and "4" call GeraExtornoCredito and "8" calls GeraExtornoContaCorrente. The same digits are repeated across these methods, and the payables class that receives the same treatment has its own copies. Only comments say what the digits mean.

I am replacing each literal with a named payment-form constant: FmDinheiro, FmCheque, FmChequePre, FmCreditoConta, FmCartaoCredito and FmContaCorrente. The payables side uses the same set plus FmDebitoConta, FmDebitoBoleto and FmPermuta. One thing to watch is that "4" reads as FmCreditoConta here but as FmDebitoConta on the payables side. I need to confirm what code 4 really means before fixing the names, so neither side ends up mislabelled. The switches compare against Convert.ToString(FRBAIXA), and C# case labels must be compile-time constants, so these have to be const strings. Readonly fields or an enum would not compile there without reworking the switches, which would be a larger change than renaming. Their values must equal the old literals exactly, or stored payments would silently take different branches.

This is meant to be a pure renaming, so I keep every branch and every default case as it is, including which forms get a reversal on delete. Whether that delete behaviour is right is a separate question and does not belong in this change. Tests should pin the ESPECIE chosen for each form from 1 to 8 in both switches. They should also check that form 8 goes to the current-account path on save and on delete, and that forms 1 and 4 trigger the credit reversal. Those results should match before and after the renaming.